The circular temperature slider shows the temperature above a row of minus button, slider and plus button, but nothing on the control shows the exact set value the slider stands for. That makes the chosen setpoint hard to read, especially since the slider snaps to 0.5 degree steps. The set value should appear under the slider, with one decimal place, and follow every change.

Today CircularTempSlider is a Grid. Row 1 holds the minus button in column 0, the inner _slider in column 1 and the plus button in column 2, with the shown temperature above. Value is a bindable property. The slider snaps to 0.5 degrees, and the plus and minus commands step by the same amount. A touch ending, whether from a drag or a button press, runs TouchEndedCommand. Nothing on screen prints Value itself, so a user dragging the slider cannot see which half-degree it has landed on.

I want a centred Label in row 2, column 1, directly under the slider, styled with SharedVisualConstants.LabelWhiteStyle. Its Text should bind to Value on the control itself with the format "{0:F1}". A binding follows every update to Value, whether it comes from a drag, a plus or minus press or the view model. Setting the text by hand in OnSliderValueChanged would miss changes to Value that start outside the control. F1 fits the 0.5 step, so values read as "21.0" or "21.5". I still need to check that the grid has a third row defined. The label stays out of the foreach over minusButton, _slider and plusButton, so whatever that loop applies to those views does not touch it. The class comment also needs to mention the value under the slider. A test should set Value and check that the label reads it to one decimal place, and also check that it updates after a plus press.